The entity classes disagree on what to call the same things. The drag state's vertex index and stored screen position go by different names from one class to the next, and so do the OCS offset helper and the DXF handle and common-data writers. This leader entity still uses the old names, so it no longer lines up with the shared API the other object classes now use. I want it brought into step so the project builds and reads consistently. Dragging, snapping, undo and DXF output must behave exactly as they do today.

In `EndCopyMotion`, this class reads the dragged grip from `motionState.VertexIndex` and the stored screen position from `motionState.P1`. Sibling classes reach the same data as `WindowPoint` or `ScreenPoint`, and the shared motion state now exposes a single index and a single screen point. The logic here stays as it is. It takes the vertex, and with object snap on and a snap type set it uses the snap's world point and sets the vertex in world space. Otherwise it sets the window vertex from the screen point. With undo it records the move against the final point, then stamps X with 10000 as a finished-motion marker. Only the member names change, and the comment about the marker should name the new field so it stays accurate.

The no-screen-to-world branch shifts all four OCS points by a translation from `getTransPt`. Another class reaches the equivalent through `ProjectToWorkPlane`, and both are moving to one shared OCS offset helper. I should confirm the shared helper returns the same translation `getTransPt` did, or the leader frame would drift when that fallback fires. In `WriteDxfBody`, `AddLong(EntityId)` and `writedxf_extdata` become the shared handle writer and common-data writer. It still needs a look whether the handle writer emits the same format as `AddLong`, since any difference would change the saved files.

A rename-only change is better here than keeping local aliases, because aliases would keep the drift alive. A test should pin three things. First, ending a drag with and without object snap puts the vertex at the expected spot. Second, undo records the snapped point. Third, the marker is set on the screen point. A leader's DXF output should also stay unchanged before and after the change.